The host harness that drives the bureau dashboard cannot start a batch run. From the Batch Processing screen we want to press Run Batch, with the first batch and its clients already ticked, and wait until the run finishes. Once it finishes, the completion message gets answered. This lets us exercise the batch processor end to end without a person clicking. The control dump also needs to say how many grid rows are actually visible, beside the bound row count, and what list boxes contain, so we can check what the screen offers before running.

Right now the action loop handles a handful of named actions and the Assign, Unassign and TempReassign ownership actions. Anything else falls into the else branch. There is no way to switch to the ClientBatchProcessing screen and click its button. The Find<T> helper returns the first control of type T in a depth-first walk. That is no good for picking one particular Button out of a screen that probably has several. So I'll give Find an optional Func<T, bool> match predicate, defaulting to null so existing callers behave the same. The recursion has to pass the predicate down, otherwise a nested match would be ignored.

The new RunBatch action sets the active control with form.SetActiveControl, pumps, then finds the button whose Text is "Run Batch" and calls PerformClick. Waiting for completion is the tricky part. Sleeping a fixed time would be fragile. I think the button stays disabled while the run is in progress, so I'll keep pumping until run.Enabled comes back, capped at 240 iterations so a hung batch can't wedge the harness. If the cap is hit, we just move on and the next dump shows the state. Whether Pump pumps long enough per iteration for a real batch still needs a look. Answering the completion message box relies on whatever dialog handling Pump already does.

In Print, a grid bound to a list reports only the list count, and that hides any filtering. For a DevExpress GridControl whose MainView is a ColumnView, I'll append the view's RowCount as "shown". For non-empty ListBoxes I'll print the items through GetItemText. A test should confirm the batch processor ran, that RunBatch returns once the button re-enables, and that an unfiltered grid prints matching totals.